Error messages and XML names in the policy framework are hard-coded as string literals, repeated across many call sites. "Requested label resource does not exist in policy" appears in several label-lookup paths of one class. "Invalid type for operation." appears in the default branches of many type switches across several files. The same goes for element and attribute names such as PolicyLabel and PolicyVersion. Copies drift, and changing any wording or name means hunting down every copy. Each message and XML name should come from one shared definition so they stay consistent. The text users see in exceptions should not change.

In this class, every path that resolves a label resource by name checks whether the type element lookup came back null. That covers the lookup by name, the two lookups by reference name, and the later one that calls GetTypeElement. On a null result the code builds "{0}: {1}" from the literal "Requested label resource does not exist in policy" plus the name, then throws through LocksmithPolicyException.CreateAndProcessPolicyException. The same literal is also used where typeEl exists but its LocalName matches no known kind. Separately, the switches in WriteLabelValue-style writers, in the parse path that sets label.Value, and in the usage handling that assigns GroupForUsage all end in a default branch that throws "Invalid type for operation."

Nothing is broken at runtime. The problem is that the same message is copied into seven places across files, and sibling files do the same with XML names and with the "Requested value does not have choices." message. I want each piece of text defined once. The message about a missing resource belongs with the resource manager, so I'll reference it as PolicyResourceManager.InvalidPolicyResourceId. The invalid-type message is a general policy failure, so Policy.InvalidType fits. The choices message and the element and attribute names go to PolicyDefaults and PolicyDocumentManager in the other files. I'm keeping the existing "{0}: {1}" formatting at each site rather than folding the name into a helper. That keeps this a pure substitution and leaves the exception construction exactly as it was.

The edge case that matters is that the text must not change. Callers or logs may match on "Requested label resource does not exist in policy" or "Invalid type for operation.", so each new definition has to hold exactly the old string, trailing period included for the invalid-type message. The constants also need to be visible wherever they are used, probably as public or internal const or static readonly strings. I still need to check that PolicyResourceManager, Policy, PolicyDefaults and PolicyDocumentManager all define these members. I also need to check that none of the names clashes with an existing member of a different meaning.

The sibling files get the same treatment: the type-switch defaults in the value handlers and the default branch of the choices lookup. So do the literal names "PolicyVersion", "PolicyLabel", and the four choices-reference element names passed to HasChoicesReference. Control flow stays the same everywhere; only where the string comes from changes.

For tests, I'd pin the exact exception message. Looking up a nonexistent label name should produce "Requested label resource does not exist in policy: <name>". Driving a switch into its default branch should produce "Invalid type for operation.". Asserting both against literal strings catches any accidental change to the text during the move.